The hero banner control is hard to maintain because the locals in its mouse-move and paint code have meaningless names such as flag, num through num7, font2, font3, pen2, pen3 and graphicsPath2/3. The comments describe the layout (cover scaling, compact layout, headline sizing, the pill button), but the code they sit above cannot be matched to them easily. I want those locals to have names that say what they hold, so the layout maths can be read and changed safely. The banner must look and behave exactly as it does now.

The control does two things here. In OnMouseMove it works out whether the pointer is over the button, which only counts when ClickAction is set and buttonBounds contains the location. It compares that with isButtonHovered and, only when the state flips, updates the cursor and invalidates. In the paint code it scales the hero image to cover the banner using the larger of the two ratios, right-aligns it and shifts it up by 0.28 of the overflow. It draws a gradient, then chooses a compact layout when Height is under 170. It advances a running top coordinate through the eyebrow, the two headline lines and the description, and finally lays out and draws the pill button and the border.

The comments already explain all of this well. The trouble is that the code refers to everything as flag, num, num2, num3 and so on, so a reader has to map each comment back to an anonymous variable. The word flag even means different things in the two methods: the hover state in OnMouseMove and the compact layout in paint. I will rename each local after its role. In OnMouseMove flag becomes hovered. In the image block num, num2 and num3 become scale, drawWidth and drawHeight. In paint flag becomes compact and the running coordinate num4 becomes top. num5 becomes eyebrowWidth, num6 becomes headlineSize and num7 becomes labelWidth. font2 and font3 become descriptionFont and headlineFont. The numbered pill and border objects become pillPath, pillBrush, pillPen, borderPen and borderPath. I am leaving names that are already clear enough as they are, including font, pen, solidBrush, linearGradientBrush, x, rectangleF and gstate.

I considered going further and pulling the layout into helper methods, or turning magic numbers like 18, 26, 30, 52, 1.9 and 0.28 into named constants. That would change the structure, and it would make it harder to confirm that nothing moved by a pixel. A plain rename keeps every expression the same, so the comments stay accurate and review comes down to checking identifiers. The odd-looking string accessors Localization.Strings.aL() and fM() are unclear to me, but they belong to another type and I am leaving them alone.

The main risk in a rename is a name clash or a shadowing change. C# is case-sensitive, so the locals top and scale do not collide with the Control members Top and Scale. Still, any later unqualified use of those words now refers to the local, so I need to be careful editing nearby. I also need to check the rest of the paint method, which I am not editing, for an existing local called top, scale, compact, hovered or any of the pill or border names. The compiler would catch a duplicate, so the build itself is the check. Every use of num4 has to become top, including the += steps after the eyebrow and the headline. If one were missed, the description rectangle would be placed differently, and that would not necessarily fail to compile if another variable shared the old name.

Nothing outside this file should need to change, because all the renamed identifiers are method locals and no members or signatures are touched.

A test should prove that rendering is unchanged. Compare bitmaps drawn before and after at a height below 170 (compact, no eyebrow) and at a taller height such as 260, where the headline size clamps to 46. Do each with ClickAction both null and set, and with the button in both hover states. For the mouse handling, a test should confirm that moving inside buttonBounds sets the hand cursor and invalidates once. Further moves inside the bounds should not invalidate again, and leaving the bounds should restore the default cursor.